Stage 2 needs power 96, so a player who has only cleared stage 1 cannot start it straight from the map. Several test suites start stage 2 that way, each with its own hard-coded tap sequence. We want one shared, reusable way to reach stage 2, with the upgrades its power requires, that those suites can all use.

Play already holds shared command sequences such as Stage1 and Shoot. Right after stage 1, StageTests, ResultTests and EnemyTests each start stage 2 with their own copy of "tap level_yellow" from the map. That no longer fits, because stage 2 (power 96) sits above the player's power. The UPGRADE band's button opens the weapon screen. Its hints upgrade the bow and the arrow, which brings power to 115. One back closes the full-screen ad that is still up, whether it came from the claimed reward or the complete screen, and a second back returns to the map, where START shows. I am writing that whole sequence down once in Play, next to Stage1, so no suite keeps its own copy.

Each caller then changes. StageTests and ResultTests drop their trailing level_yellow taps and append the shared sequence. EnemyTests.Stage uses it for n == 2 only, keeping Start without its last two entries for that case. The level-2 bow and arrow change damage: the head-shot test now expects 29.568 for the normal arrow and 22 for the explosive one.